Viewing a DMS attachment from the expense form, and the same flow in the timesheet, daily timesheet and login screens, uses a hard-coded local temp folder written with Windows backslashes. On Mono and other non-Windows runtimes, the folder check, the folder creation, the file check, the download target and the open call may not all resolve to the same place. A viewed file can then land in one location and be looked for in another. Every place that uses this temp folder should resolve it to a single absolute path that is correct for the running system, so that viewing attachments behaves the same everywhere.

Today the expense view routine checks for and creates "C:\Temp\TimeTracker_DMS". It then tests whether the file already exists under that folder and opens it directly if so. Otherwise it downloads the file over FTP with File.Create on the same literal path and opens it with Process.Start. Each call builds the path string itself. Under Mono the backslashes are not separators, so Directory, File and Process.Start probably do not agree on which folder is meant. Other forms repeat the same literal: the expense DMS copy path, the two timesheet grids, the frmTimeSheet FTP and copy paths including the wf_IsInFolder check, and the cleanup at login.

I want one read-only module-level value in BasCommon. It takes the same literal, replaces backslashes with Path.DirectorySeparatorChar and passes the result through Path.GetFullPath. Every call site then uses that value. Fixing only this form would leave the login cleanup deleting one folder while viewers write to another, so all the listed sites change together. I keep the literal's meaning on Windows, where the replace does nothing and GetFullPath returns the same rooted path, so existing behaviour there stays the same. The file name is still joined with a hard "\", the same way the other path joins in these routines are built. That join still deserves a look on non-Windows, but it is outside this change.

A test should pin down two things. On Windows the value equals the old literal. On a Unix-style runtime the value uses the native separator, and the folder that is created is the same one checked by the exists test and by the wf_IsInFolder guard in frmTimeSheet.